The on-screen captions test wrongly flags controls that are fine. Some pages leave a label's caption empty in markup because the code hands the label to a helper method that fills it in. Since that code never writes the label's Text directly, the test reports the label as missing its caption. Separately, the height drop-down list offers plain numbers because the number is the height being chosen, yet the test treats those items as bare numbers lacking a name. The test should accept both cases and still catch genuinely empty captions.

Today the test builds `written` from every identifier in the project's .cs and .js files that appears directly before `.Text`, `.InnerHtml`, `.InnerText` or `.ImageUrl`. A label in `written`, in `named` (quoted, as for FindControl or script) or in `reached` is allowed an empty caption. A label filled indirectly, passed as an argument to a method that sets its text, appears in none of these, so an empty caption in its markup is probably flagged even though the page shows text at runtime. The height drop-down is a separate issue. Its items are numbers by design, and `numbers` is the test's list of lists where a number is the choice, but `uxDropDownList_Height` is not in it yet.

For the first issue I could list the helper methods by name, but that list would need updating every time someone adds a helper. Instead I'll widen the `written` pattern with an alternative that takes any bare identifier, optionally prefixed `this.`, standing alone as an argument. It follows `(` or `,` and is followed by `,` or `)`. The closing delimiter goes in a lookahead, so in `Fill(a, b)` both `a` and `b` match. Only one of the two capture groups fills per match, so concatenating them gives the name. This is deliberately loose. Any control passed anywhere counts as written, which could hide a real missing caption for a control passed to something unrelated. I accept that to stop the false reports. Arguments wrapped in casts or member chains like `x.Parent` are still not caught, and that seems acceptable. For the second issue, adding `uxDropDownList_Height` to `numbers` is enough.

A test case should check three things. A label with an empty caption that is only ever passed to a method is not reported. The height list's numeric items pass. An empty label that no code writes, names or passes is still reported. I'll also update the doc comment to mention "a method it is handed to".